The helper in GlobalProperties that turns a percentage of screen width into a pixel position is misspelled ("Widht"). The same goes for a few other identifiers across the Dice project, such as "Hight" and "intervall". Every layout call in the UI uses these names, so the typo spreads and makes the code harder to search and read. I want the helper, and every place that positions sprites with it, spelled correctly. Nothing on screen should move, and the project should still build.

In this file, the UI setup places each sprite using `GlobalProperties.getOneWidhtPercentage` for the x coordinate and `getOneHeightPercentage(..., false)` for the y coordinate:

- `Ready` sits at 50% width and 40% height.
- The four empty gold bars sit at 20, 40, 60 and 80 percent width, all at 20% height.
- The filled bars (`Goldbar1` to `Goldbar4`, each marked `filler`) reuse those positions and are added after the empty bars so they draw on top.
- The `Fail` sprites take the same four slots.
- `Push` sits at 50/50.
- `AButton` gets four per-player locations at 20, 50, 70 and 90 percent width, all at 20% height.

The only problem here is the name. "Widht" is a typo, and it stands out next to the correctly spelled height helper.

The cause is simply that the helper was declared with the wrong spelling. Every caller copied it, so the mistake now appears in many layout lines across several files. I want to rename the helper to the correct spelling and update every call site.

I considered keeping the old name as a forwarding alias, or marking it obsolete. I am not doing that. An alias leaves two names for the same thing, and the typo would keep showing up in autocomplete and new code. This is an internal static helper, so a straight rename is cleaner.

The arguments must stay exactly as they are: the same percentages and the same `false` flag on the height calls. That way every sprite lands where it did before.

There are no real edge cases in this file. The rename must not change the order of the `addUiSprite` calls, because draw order depends on it. The filled bars must still be added after the empty bars.

Because this is C#, any call site I miss will fail to compile rather than misbehave quietly. That makes the sweep fairly safe, but it has to be complete. Other places that probably need the same update:

- the definition itself in GlobalProperties;
- the game-over placement code that positions `Winner`, `Second`, `Third` and `Fourth` per player;
- the dice menu layout for the thumbstick, bumpers and the dice ring.

While I am in those files, I will fix the neighbouring misspellings too, so the cleanup is consistent:

- `commonHightExtra` becomes `commonHeightExtra`;
- `intervall` becomes `interval`, including the doc comment that mentions it;
- `timeUntillScreen2` gets a name that says what it counts: the frames the total has been shown.

Each of those fields has its own users elsewhere, and I still need to check them.

In the dice screen, the input gate compares `activeForThisLong` against a literal 2. I want to replace that literal with the named `receiveInput` value. I need to confirm that `receiveInput` holds the same threshold, so the input delay does not change.

For verification, the main check is that the whole solution builds with no remaining references to the old names. A search for "Widht", "Hight", "intervall" and "Untill" should find nothing.

Beyond that, the useful check is that the layout does not move. If there is a way to run the helpers against a fixed screen size, the positions for `Ready`, the gold bars, the fail markers, `Push` and the four `AButton` locations should match their earlier values. A quick visual pass of the lobby, dice menu and game-over screens would confirm this as well.